The displacement and acceleration rows on the report pages and the displacement/acceleration export should give the same numbers for an event, and probably do not today. The report also draws displacement as a running sum that starts at zero, so a sine of v at f Hz sits to one side instead of swinging v / (2 pi f) either way. Displacement should be centred, acceleration should be in g, and both should come from one calculation over the whole record. That way a printed report and an exported file can be checked against each other.

Draw_DispAccel_Rows picks WaveLF/TF/VF or WaveL/T/V depending on FilteredWave. It turns counts into velocity with ESST / SAMP / 100 * DUConv over half of 2^GraphBits, then works out the mean over only the zoomed span Zs..Zf. Displacement is a sum of the mean-removed velocity divided by ESR, and it is never re-centred. Acceleration is the change per sample over 386.4 in/s² per g. So the drawn curve depends on the zoom window and has a DC offset equal to the running sum's average. If ExportDispAccel does its own version of this, the two can easily drift apart; that still needs checking.

I am moving the calculation into Module1 as one routine. It fills WaveLFFT, WaveTFFT and WaveVFFT for samples 1 to EDD * ESR, and both the report and the export can read from it. It works over the whole record, not the zoom window, so a zoomed report shows a slice of the same curve the export holds. After summing, displacement is centred on its own mean. Acceleration is divided by 386.4 * DUConv so that it stays in g whichever unit is chosen, because VelPerCount already includes DUConv. Index 0 is unused, and the first acceleration sample stays 0 because it has no previous sample. Reusing the FFT arrays means anything else that reads them afterwards sees these values, which is probably fine because the report overwrites them each time, but callers should be checked.

Draw_DispAccel_Rows then only takes the Zs..Zf slice and its peak. ExportDispAccel should probably call the same routine. A test should feed a sine of known v and f and check several things. Displacement should peak near +v/(2πf) and −v/(2πf). Acceleration should be near v·2πf/386.4 g. FilteredWave should choose the filtered source.